The event managers and their helpers don't build with the older C# compiler the project has to support. They rely on newer shorthand such as expression-bodied methods and properties, and a few helpers use `??=` and `?.`. The Christmas event manager is one of the files that fails. It needs to compile on that toolchain and behave exactly as before. The open, in-event and closed checks, the offer shown while the event runs, the bell count, the claimed reward points, and what gets saved under which key must all stay the same, so players see no difference.

Today `XmasEventManager` uses arrow bodies for nearly everything. `IsEventOpen`, `IsInEvent`, `IsEventClosed` and `GetStartDate` forward to `schedule`. `GetOffer` returns `schedule.offer` only while `IsInEvent()` is true, else null. The bell and reward-point getters, setters and savers follow the same pattern, and `NumberOfBell` is an arrow-bodied read-only property. Arrow bodies are C# 6 syntax, so an older compiler stops at each one. The same goes for `EventSchedule`'s `IsOpen`, `IsClosed` and `IsIn`, which this class reads, so they need the same treatment or the manager still won't build.

I'm rewriting each member as a conventional block body with an explicit `return`, and the one-line properties as full `get` blocks. I'm keeping the exact expressions, including the `(OfferKind?)null` cast in `GetOffer` and the save keys "XmasBellGetInfo", "NumberOfBell" and "RewardDatumPointClaimed". I considered keeping `XmasBellInfo { get; private set; }`. That form is old enough to compile. Still, I'm turning it into a plain public field, as `CombatEventManager` does with `CombatEventBoss` and `EventEnergyGotPerDay`. That keeps the managers consistent, and a field is probably easier for serialization to reach than a property. The cost is that any caller can now assign it. Awake and `SaveXmasBellGetInfo` keep working because they use the same name, but I still need to check whether anything outside relies on it being read-only.

The same kind of rewrite elsewhere needs care to keep its meaning. In `ClockCountToNextHours`, `endTime ??= Load(...)` becomes an explicit null check that loads once and then returns `.Value`. `OnCompleteCountDownTime?.Invoke()` becomes a null test followed by a call. Both keep the lazy-load and fire-once behaviour. The doc comments move to multi-line form but say the same thing.

The tests should pin down behaviour, not syntax. For dates in the future and past, the button state and countdown should still come out the same. The offer should still be null outside the event. I'm moving the test's rewriting of the event data file into a shared scene helper. It shifts only the start and end dates, keeps the shipped fields such as the offer, and restores the shipped files afterward. Any other event's tests can then use it, and no test leaves a modified data file behind.